When I query stored Google events for a date range, events that begin exactly at the range's start or end exactly at its end are left out. Events lying on the boundaries should be included, so that a range query returns everything that falls within it.

The query joins item with google_event on googleId. It keeps a row only when item.start is strictly greater than the formatted range.Start and item.end is strictly less than range.End. The comment above it states this openly: both bounds are exclusive. So an event that starts right at the window's opening or finishes right at its close is dropped. That is the gap, for example with whole-day windows that line up with an event's exact times. The fix is to make both comparisons inclusive and to update the comment so it says items touching either bound are kept.

Comparing on text stays valid. ToSQLDateTime writes a fixed-width, most-significant-first format, so >= and <= order the same way the dates do. Events that only partly overlap the range are still excluded, and I am not changing that. A test should pin down that an event starting exactly at Start and one ending exactly at End are both returned, while one ending a moment after End is not.